The FNV offset basis and prime are written out as raw literals in every generated Ebx record's GetHashCode. Some sites use decimal, some hex, and each needs its own unchecked cast. This is hard to read and easy to get wrong in one place. We want both values defined once and used everywhere, and every record's hash value must stay exactly as it is today.

Right now this record's GetHashCode seeds with unchecked((int)2166136261) outside the unchecked block. Inside that block it folds six fields, SimStrandReduction through SkinAll, by multiplying by 16777619 and XORing in each field's hash. Sibling records do the same thing with small variations. Some write 0x811c9dc5 and 0x01000193. Some cast the seed inside an unchecked block and others wrap it in unchecked(...). Nothing is actually broken, but each copy is a chance for a typo that would quietly weaken one type's hashing. I'm moving the seed and the prime into shared int constants and using them at every site. That is simpler than a hashing helper method, and it leaves each method's field order and unchecked multiply untouched.

The seed constant has to hold the reinterpreted negative int, so the seed line here no longer needs its own cast or unchecked wrapper. The multiplies stay inside unchecked so they can wrap. Every site has to switch, including the expression-style hashes, and any literal 16777619 still left in a chain needs another look. A test should check that a sample record's hash equals the value computed with the old literals, and that two equal records hash the same.